In the account grid, picking a value from the state list (column 2) or the dealer type list (column 3) can run the selection handling several times. The more often a user enters edit mode in those columns, the more times it runs. One selection should be handled exactly once, however many times the cell editor has been opened.

When editing starts in column 2 or column 3, this code sets up the shared txtEditState editor, a ctlGistTextBox. It sets ListviewControl and RequiredField, binds lstStates or lstDealerType, and then subscribes Control_AfterSelect to AfterSelect. The editor control is reused across edits, and probably nothing unsubscribes when an edit ends. So each new edit adds another copy of the same delegate, and after n edits one selection runs Control_AfterSelect n times. That probably means repeated writes to the cell and repeated side effects.

I can fix it right where the subscription happens: unsubscribe Control_AfterSelect just before subscribing it. Removing a handler that isn't attached does nothing, so the first edit is fine, and every later edit ends up with exactly one subscription. The other option is to unsubscribe when editing ends, but I'd need to find every way an edit can end, and missing one brings the leak back. Column 4 and other branches that subscribe the same way still need a look. A test should open the editor in column 2 and in column 3 several times, select once, and check that Control_AfterSelect runs exactly once.